When I search the company list while looking at a later page, the new search keeps the old page number. It can land on an empty or wrong page. A fresh search should always start at page 1, and the grid should not carry over the previous selection once it is rebound.

Right now btnSearch_Click only calls BindGrid, and BindGrid fetches the page the pager currently holds. If the user has moved to page 2 and then searches a narrower term, the query asks for page 2 of the new results. For "page2" in the test there are only two matches, Page21 and Page20, so the grid would show nothing useful. I set pagCompanyInfo.PageIndex to 1 in the search handler, not inside BindGrid, because BindGrid probably also serves the pager's own navigation and has to respect the index there.

When BindGrid rebinds the grid, _beforeCCompanyID still names a company from the old list. Selection-change handling that compares against it could then skip loading contacts for a row that happens to have the same ID, or act on stale state. So I clear it before setting the DataSource. The test should search "page", click next on the supplier pager, then search "page2" and expect Page21 and Page20.